The model result service has three faults that hide bad data. The mapping save routine always reports success, even when appending or updating the mapping record fails, so callers never learn a save went wrong. When no tenant time zone is set, extract and data timestamps are written as local time but carry a 'Z' suffix, so downstream consumers read them as UTC and shift them wrongly. And one non-numeric Interval value in a sensor mapping file throws during import instead of falling back to the default. Each should behave correctly.

In the mapping save routine, blnRet is set from oMappingTable.AppendRecord or UpdateRecord, but right after that a hard assignment sets blnRet to true. That assignment throws away the real outcome, so a failed write looks like success to the caller. The fix is to drop the overwrite and let blnRet keep whatever the append or update returned. The catch block still handles exceptions. Callers that ignored the return value will now see false on failure, so I should check how they react to it. A test should make the table return false and assert that the method returns false.

In the branch with no tenant time zone, extractTimeStamp uses DateTime.Now and timeStamp uses activeSCADAEvent.StartTime.AddHours(timeArr[i]), and both are formatted with a literal 'Z'. The clock value is local, so the suffix is a lie. I'll use DateTime.UtcNow for the extract time and call ToUniversalTime on the event time before formatting. ToUniversalTime depends on the DateTime Kind. A Local or Unspecified value is treated as local and converted, which is what I want here. A value already marked Utc would pass through unchanged. I probably need to confirm how StartTime is populated. A test with a known local StartTime should assert that the formatted output equals its UTC equivalent.

For the sensor CSV import, Interval is read with Convert.ToInt32 whenever the column exists, so blank or non-numeric text throws. If that exception is not caught per line, it probably aborts the rest of the file. The fallback of 100 currently applies only when the column is missing. Using int.TryParse in the same conditional sends an unparseable value to 100 as well and keeps the expression inline. A test should cover a valid number, an empty cell, a non-numeric cell and a missing column.